When the path-building helper runs down a folder branch that leaves folderPath null, it returns String.Empty instead of a usable path, and GetStream then reports FileIO. With no folder, fileName should be returned as the full path of the file, just as the Folder.None case does.

Right now, in the branch that may call TryCreateDirectory, the method returns Path.Combine(folderPath, fileName). When folderPath is null, Path.Combine throws. The surrounding handler turns any exception into String.Empty. FileStream then fails on the empty path, so GetStream reports FileIO even though fileName alone names the file. That is inconsistent with the default branch, where Folder.None and unknown values already treat fileName as the full path.

I'll check folderPath for null before combining. If it is null, I return fileName; otherwise I call Path.Combine as before. I'm not adding a separate catch or moving the check ahead of the directory creation. TryCreateDirectory is probably only reached when a folder exists, but I should confirm it tolerates null. The comment about the exception handler should no longer list a null folderPath as a cause, because from Path.Combine only invalid characters still reach it. Tests should cover three cases: a null folder returns fileName unchanged, a normal folder still gets combined, and invalid characters still yield String.Empty.